The XML doc comments in the save-data code (DataSave and DataSaveComponent) are written in Russian. They read as rough and inaccurate, e.g. "internal state of ints" for a save-data class. They should be rewritten in Chinese to describe what each member actually holds, so maintainers can read them.

Right now DataSave carries Russian summaries. The class comment says something like "internal state of ints" when the class is really the save record. plotPonit is described as the current plot sequence, curScene as the current scene, and both hasData and DataSaveComponent.HasData() ask "should saving begin?". That question doesn't match what they do, which is report whether a save exists. The other utility files carry the same kind of leftover Russian comments, and they are getting Chinese or plain English replacements too. So I'm making the save-data comments match: 存档数据, 当前剧情点, 当前场景, and 是否有存档 for both hasData and HasData().

This touches only comments. No field, property or method changes name or behaviour. I'm leaving the misspelled plotPonit alone because renaming a serialized field could break existing saves. Other summaries in this class that I'm not rewriting here probably need a look for the same issue. There's nothing to test beyond the code still compiling.